On the ADR 3500's connection page, picking a different channel and applying does not always move the device onto that channel. The page's own record of the channel changes, but when the connection parameters the page fills in for the new channel come out the same as the ones it started with, the device keeps its old channel name and id. The user ends up with a device that silently talks over the channel it had before. Choosing another channel and applying should always put the device on it, whether or not the user edits the parameters.

In DeviceConnectionController's Commit, the specifics controller commits first. The code then compares the site's DeviceDetail.ChannelId and ChannelIdV2 with the selected channel's Name and Id. If they differ, it drops the cached helper for the device and resets ChannelValid on the exclusive communications runner. After that it always writes the selected channel's name and id into DeviceDetail. Only when the combined parameter string differs from _originalConnectionParameters, or when it is empty while the detail still holds parameters, does it store the new parameters and update the original. The rest of that block is where the settings probably reach the device itself, since the device's ChannelId and ChannelIdV2 are what stay stale.

The cause is that this block is gated only on the parameter string. A channel switch whose filled-in parameters match the old string never enters it, so the device is never moved. I keep the existing channel comparison in a local, channelChanged, and add it to the parameter condition with an "or". A channel change then always goes through the same path as a parameter edit. I prefer this to copying the channel fields onto the device in the earlier channel-change branch. That would split the write-through across two places. It would also leave DeviceDetail.ConnectionParameters and _originalConnectionParameters unrefreshed after the switch.

Edge cases: a switch to NullChannel now also enters the block. Its parameter string may be empty, which the existing logic already handles. When nothing changes, behaviour stays as it is, because channelChanged is false and the other two conditions are untouched. I still need to look at what the block does beyond storing parameters, to be sure nothing in it depends on the string having actually changed.

The test goes in the ADR 3500 connection page tests. It registers two TCP channels, Counter C and Counter D, both on port 4100. It builds an ADR 3500 device on the first, with a Site whose DeviceDetail matches, and constructs the controller with a false condition, an exclusive task runner and the channel data. It should assert that the first channel starts selected. Then it selects the second channel without touching its parameters, checks HasChanges, and commits. The assertions are that DeviceDetail.ChannelIdV2 and the device's ChannelIdV2 and ChannelId now point at the second channel.